Selecting the BELTETEC.SYS.0000001 application on the card does not work reliably. The SELECT command always declares a 16-byte data length, but the application name is longer than that, so the card sees a malformed command. The code comment also still names an old HZXC application. Separately, when a stored record is re-sent to the card, its payload lands at the wrong offset and carries trailing bytes that are not data. Both paths must send correctly formed commands.

In both SELECT paths the code builds the command from the bytes of "BELTETEC.SYS.0000001" and sizes sBuff to fit them, but hardcodes Lc as 0x10. That value only fits a 16-byte name, and this name is longer, so Lc disagrees with the data that follows. I'll set sBuff[4] to (byte)DF_Names.Length so Lc always matches whatever name is encoded. That is better than swapping in another fixed constant, which would break again the next time the name changes. The stale HZXC comment gets corrected to match the name actually used. The related code in the csBELTETEC namespace uses the same hardcoded Lc and needs the same fix.

The later loop copies OriBuff[j] into sBuff[j] starting at 38. That treats OriBuff as if it shared the command's layout, including the 5-byte APDU header. It probably doesn't: OriBuff looks like raw response data that ends in two status bytes. So I'll read from index 33, write to sBuff[5 + j] so the data still lands at offset 38, and stop at OriBuff.Length - 2 to leave the status word out.

One thing still needs checking: sBuff must be at least OriBuff.Length + 3 bytes long, or the copy will overrun. A test should confirm two things. First, the SELECT command's Lc equals the name length. Second, a known OriBuff produces exactly its bytes 33 through Length-3 at offset 38 of the outgoing buffer, with no status bytes.